The forms delete their temporary and half-written files by going through the My.Computer.FileSystem object. This happens in several places: after an encryption failure, after each menu action that reads the exercise file, at startup, and in the Elenco form. We want these deletions to call the framework's shared file-system helper directly, without the My.Computer wrapper. Deleting should work exactly as it does today: permanent deletion, error dialogs only. The calls should be written the same way across the forms, so the delete path no longer relies on the My.Computer facade.

Today every delete in Form1 runs through My.Computer.FileSystem.DeleteFile. Each call passes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, both written out under the Microsoft.VisualBasic.FileIO namespace. The calls fall into three groups. First, the encryption routine: when encryption fails, or when an exception is caught, it removes perc + "\" + nome_file so that no unencrypted file stays under the chosen name, then returns "no_creato". Second, startup clears a perc_file_tmp left by an earlier run. Third, the reset routine and each menu handler (EsercizioToolStripMenuItem_Click and the others) remove perc_file_tmp after use. The Elenco form does the same on its save path, using the shorter FileIO prefix.

My.Computer.FileSystem is an instance facade. Its DeleteFile overload with these two options just forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with the same arguments. Calling the shared method directly therefore keeps the semantics and drops the My.Computer object from the delete path. Why the delete path should not depend on My.Computer is probably a wider cleanup or a move toward a target where that facade is less welcome. I don't need to settle that to make the change safe.

I'll make the swap at every delete site and not wrap it in a helper of my own. A helper would tidy the repeated exists-then-delete pattern, but it would change the structure, not just the call target, and the task is only to stop routing through the facade. The FileExists checks before the perc_file_tmp deletes still go through My.Computer.FileSystem, and so do My.Application.CommandLineArgs and the other My usages. I'll leave those alone for now. A fuller removal of My would need a separate look at every such use in the project. In Form1 I'll keep the fully qualified Microsoft.VisualBasic.FileIO.FileSystem form, since the option arguments there are already written that way. In Elenco the shorter FileIO.FileSystem form already resolves for the option enums, so the same prefix should work for the call itself.

There are a few edge cases. The options carry over unchanged, so a failure still shows only an error dialog and nothing goes to the recycle bin. Where the existing code checks FileExists first, that guard stays, so the shared call gets the same inputs as before. In the encryption routine's failure and Catch branches there is no existence check. The direct call should behave there just as the facade did, since it is the same underlying method. Two call sites use Module1.perc_file_tmp and the others use the bare perc_file_tmp; all name the same module field, so I keep each as written.

Beyond Form1 and Elenco, I still need to search the rest of the project for any remaining My.Computer.FileSystem.DeleteFile calls. If the aim is consistency, a stray call in another form would undercut it. I'll also confirm the project references Microsoft.VisualBasic, which it must already do for the option enums to compile.

For tests, I want to pin down observable behavior rather than the call form. Forcing an encryption failure should leave no file at perc + "\" + nome_file, and the routine should return "no_creato". After each menu action that reads the exercise file, perc_file_tmp should no longer exist. Starting the form with a leftover perc_file_tmp should remove it. A deleted file should not show up in the recycle bin. In Elenco, a failed cript_file should remove path_file_tmp, and a successful save should still clear perc_file_tmp.